Font choices and the "highlight URLs" and "force scrollbars" options do not persist or apply consistently. Picking a font or size on the toolbar saves it to a file and keys that startup never reads back, so the choice is lost on restart. Opening a file from the recent-files list checks URL detection and forced scrollbars against keys that the settings dialog never writes, so those tabs ignore what the user set. A toolbar font or size change should come back after a restart, and files opened from the MRU list should follow the same options as every other tab.

Right now the cmbFontSize and cmbFont handlers save to App_Path() & "/options.ini" under FONT/SIZE and FONT/NAME. Startup loading is moving to reading the font size and family from INI.ini under the Font section, with keys Size and FontFamily, so the writers have to target exactly that file, section and key pair. I also want the backslash separator the rest of the code uses, not "/". The size write stays after the SelectionFont assignment, so a font that fails to apply still is not saved. The name handler keeps its cmbFont.Focused guard, so only a user edit writes to the file.

In the MRU open branch, the two checks read options.ini URLS/DetectURLS and SCROLLBARS/DoForceScrollBars. Nothing in the settings dialog writes those keys. The "highlight URLs" checkbox writes Settings.ini OPTIONS/WordWrapEnable, and the new-tab code reads OPTIONS/WordWrapEnable and OPTIONS/ScrollEnable from Settings.ini. The name WordWrapEnable is an unclear fit for URL detection, but renaming it would mean changing every reader and writer and would strand values users have already saved. So I point the MRU branch at the existing keys instead of adding new ones. I keep the "True" defaults this branch already had, even though the new-tab path defaults to "False", because changing that default is a separate decision. Any other place that still reads options.ini or the old key names probably needs a look so nothing is left reading keys that are never written.

A test should change the font size and family, restart, and check that the toolbar combos come back with those values rather than the defaults of 9 and Microsoft Sans Serif. It should also toggle Highlight URLs in the settings dialog, open a file from the MRU list, and confirm that DetectUrls on the selected RichTextBox matches the setting. The same check applies to the ScrollEnable option and ScrollBars.